The ordering tab is missing three things and mishandles a fourth. Users cannot pick products for the cart by drawing a rectangle on the map. They cannot open an order from the list to see its PO, delivery address and products by group, or correct the PO there. An order that is registered but waits for approval is reported as a failure. And after registering, there is no way to request the charts' update when the NavBox did not receive it by itself. The tab should cover all four, so users do not have to work around it.

RegisterOrder currently treats every status other than LicensesOrderingStatusEnum.Succeeded as a failure and shows the "registered" error. An order in SentForConfirmation has in fact been registered, so the user sees an error for an order that exists. I will treat it as registered. The failure test must group correctly: status is null, or it is neither Succeeded nor waiting. The completion message should say the order waits for approval instead of ending at "registered."

The completion box only offers to send the order details to the vessel. When ModificationResultValue is SetAutoNavBoxNotSent or SetManualNavBox, the charts' update did not reach the NavBox, and the user should be able to request it by hand. That matches what the operational area does after saving. The option should appear only when VesselDetail is not null and CanUpdateNavBoxManually is set. I will execute the vessel's VesselReportsSubViewModel.SendNavBoxUpdateCommand rather than write a second sending path. The dialog handling also needs restructuring: if ShowDialog is not true, nothing happens, and otherwise each checked option runs on its own.

For rectangle selection, the view model should stay free of mouse handling. It exposes IsSelectingRectangle and an AddProductsInRectangleCommand that takes a LocationRect. A separate map layer, bound to the selected vessel's VesselOrderingSubViewModel, draws the rectangle while the flag is set and hands over the result. That layer also brings longitudes back across the date line. On the view model side, the found products go through ProductSelection and _selectionCompleteCommand, the same path the basket file and catalog already use, so confirming works identically. The lookup calls SelectedProductsModel.GetProductsByRectangle with the vessel id, the available groups and IsProductInCart, and returns the currency alongside the products. The flag must be cleared once a rectangle arrives. It must also be cleared in DeactivateInternal, so that leaving the tab does not leave the map unable to pan.

Order details load through OrderingSubModel.GetOrderFullInformation, inside RunAndUpdate as the other loading commands do. A null result reports "loaded" as failed. Showing an order, whether a different one or none through CloseOrderDetailsCommand, has to close any open PO editor or delivery view, because those belong to the previous order. Groups are wrapped as GroupInOrderView with the full name format. EditPoCommand opens an OrderPoViewModel whose save callback writes the PO into OrderDetails and raises the property change, so the details refresh without reloading. ShowDeliveryInformationCommand is enabled only when OrderDetails has DeliveryInformation.

Several other places have to change with this. The main window must add the selection layer with its DataContext bound the same way as the weather layer's. The colour table needs an entry for the selection tool. The using directives need MapControl for LocationRect and the Ordering namespace.

Tests should pin two things. First, the PO editor offers saving only for a changed PO: an empty edit of a missing PO is unchanged, while a trailing space or clearing an existing PO counts as a change. Second, the delivery view writes each address line with the zip code, city and country. It would also be worth checking that a SentForConfirmation status now leads to the completion box rather than the error, though that probably needs the dialog abstracted first.